Two VR game bugs need fixing. After time runs out, the timer display keeps counting into negative values while the ending plays, when it should hold at zero. In the restart scene, moving the gaze from the restart target to the share target carries over the countdown already built up, so share can fire early. Gazing at a new target should restart the countdown from the beginning.

In Player, the remaining time is computed as (int)(gameTime - timeCount). timeCount keeps growing while the ending plays, so the value goes below zero and the time text shows it. The comment even admits this. Clamping with System.Math.Max(0, …) at that computation keeps the existing time <= 0 branch working and pins the display at 0. Doing it there is simpler than guarding every place that formats the text. In ReStart, both the "restart" and "shai" branches set action and count but never touch countTimer. Switching targets therefore inherits the elapsed time. I reset countTimer only when action actually changes, so holding the gaze on one target still accumulates. The comment needs updating to match.

For tests, the existing countdown test goes on past the ending: it waits for Player.ends[0] to become active, runs a couple more frames, and checks that time1 reads "时间：0:00". The restart test looks at RestartYaw and then turns to ShaiYaw for only 0.5 s. It asserts that c1 shows "3", meaning a fresh count, and that "share menu" does not appear in the log.